The glossary window (species list, varieties grid, filtering and deleting) still opens its own Access connections with a hard-coded connection string in every routine. The newer forms (sites, outings, mineral sheet and others) already go through a shared data-access layer. When the database cannot be opened, the species loader shows a message and then carries on into a query that fails anyway, and a failed load can leave a connection open. I want the glossary and its search and edit dialogs to use the same data access as the newer forms, with the same results on screen.

Today `CargaEspecies` builds an `OleDbConnection` from `RutaBD` and wraps only `Open()` in a Try. It fills a `DataSet` named "[Glosario]" through an `OleDbDataAdapter`, adding one `?` parameter per value in a `List(Of Object)`. It then fills a second `DataSet` with the species of every variety and closes the connection. `CargaVariedades` does the same with no Try at all. The delete handler builds an `OleDbCommand` by hand. The search and modify dialogs repeat the same pattern. So one connection string is copied in several places. If `Open()` fails, the message box appears and execution falls through to `Fill`, which throws outside any handler. And an exception in `Fill` skips `Close()`.

The shared module already provides `Consulta`, which returns a `DataTable`, and `Ejecuta`. Its summary says each call opens its own connection to `RutaBD`, closes it when done, and binds the `?` placeholders in the order the values are passed. That is exactly what these routines do by hand, so I'll route the glossary through it rather than write a local helper or a `Using` block in each method. Its summary comment should then list the glossary among the forms it serves. Dropping `Imports System.Data.OleDb` from the three glossary forms keeps them from drifting back to hand-built connections.

For `CargaEspecies`, I'll change the parameter to `ParamArray Valores() As Object` so `ConectaMDB` can pass the SQL alone. `FiltraMDB` passes `ValoresFiltroGlosario.ToArray()`. Both queries go inside the Try, and on failure I show the message and `Exit Sub`, so the grid and counters are never touched with nothing loaded. The grids bind straight to the returned `DataTable`, with no `DataMember`. The visible-column indexes (1 or 2 by `My.Settings.Lenguaje`, and 21 for `Variedad`) depend on the column order of `Glosario.*`, and that should be the same from a `DataTable`. The row count, the variety tally done with `Especies.Select(...)` and its quote escaping, and the empty-list handling that clears `GridActual` and disables the modify and delete buttons all stay as they are, just read from the table.

The delete becomes one `Ejecuta` call with the current row's `IdMin`, kept inside the existing Try, with the comment that deleting a species does not take its varieties along. In `FrmGlosarioModifica` I'll collect the text boxes' values into a list in `Cajas()` order, append `IdGlosario` last to match the `WHERE IdMin = ?`, and pass the array to `Ejecuta`. `FrmBuscarGlosario` only needs the row count from `Consulta(Sql, ValoresFiltro.ToArray())`.

There are edge cases to watch. With `ParamArray`, passing an `Object()` is taken as the whole argument list rather than one element. So `ToArray()` on a `List(Of Object)` must really yield `Object()`, and I should check how `ValoresFiltroGlosario` and `ValoresFiltro` are declared. A single cell value passed to `Ejecuta` is fine, since it's never an array. `CargaVariedades` still has no error handling. That is unchanged, though the connection is now closed by the helper.

To test, I'll check these cases. The unfiltered list shows only rows with an empty or null `Variedad`, sorted by the language column. The variety count equals the number of varieties whose species is listed. A filter from the search dialog gives the same count in both windows. An empty result clears the sheet and disables modify and delete. Editing and deleting a row affect only that `IdMin`. With `RutaBD` pointing to a missing file, a message is shown and the form does not crash.